Saving a picture with its overlay fails silently. If any figure has only one point, no file is written and no error appears. An unwritable path is also ignored. The save should still produce the image with the drawable figures in red, and real failures should reach the caller.

Right now the method draws the original image and then calls g.DrawLines with a red pen for every figure in mOverlay.mFigures. After that it saves the bitmap as BMP. Everything sits inside a try whose catch is empty. DrawLines needs at least two points, so a figure with one point, or probably none, throws before bitmap.Save runs. The empty catch then hides it, and the caller thinks the save worked even though no file exists. A bad path, such as a missing directory, is hidden the same way.

I will skip any figure whose CollectionPoint.Count is not greater than one. I prefer that to catching errors around each figure. I will also make the catch rethrow with a bare throw, so the stack trace survives and the finally block still runs for cleanup. The comment also has to change, because it promises that failures are absorbed. A test should save a bitmap holding one two-point figure and one one-point figure. It should check that a pixel on the line is red, and that saving into a directory that does not exist throws.